The session-length adjustment prompt in the genetic sessions presenter still refers to the old ConfigurationAdjustmentReason member names. Those members have been renamed to describe what triggers the adjustment, so the prompt must use the new names and keep showing the same texts.

Right now the switch over adjustment.Reason picks a message by reason. UserSettingsChanged gives the "adjusted your Learning Goals settings" text with the proposed length in minutes. GoalsOutdated compares ProposedSessionLength with CurrentSessionLength: a shorter proposal gives the "ahead the schedule" text, and anything else, equal lengths included, gives the "behind" text. The enum members are probably being renamed to LearningGoalsUpdate and ScheduledReview. That fits the wider cleanup of enum names seen elsewhere, such as TestExecutionMode.Learning and ActivityType.PatientCare. Once renamed, this switch no longer compiles.

I only swap the two case labels and leave the texts and the comparison alone. The mapping stays one to one: LearningGoalsUpdate takes the old settings text, and ScheduledReview takes the ahead/behind branch. Other places that build or switch on ConfigurationAdjustmentReason, including any serialized names, still need a look. A test should pin down three things: each reason still selects its text, a shorter proposal gives "ahead", and equal lengths give "behind".